Chibi Wayne's attacks and movement feel wrong in two ways. Facing right, swords and BigShots spawn at a different spot than when facing left, because the horizontal spawn position comes from the height setting. The two sides should mirror each other. Holding Left or Right also doesn't keep him moving properly: the "no input, slow down" braking still runs while a direction is held. It should only kick in when neither direction is held. Both issues make the character feel unresponsive and lopsided.

In the right-facing branches of the sword and BigShot launches, the spawn point is `myTransform.TransformPoint(swordSpawnHeight, swordSpawnHeight, 0)`. The height value is used for both X and Y. The existing comment says this makes the two sides asymmetric. I want the X argument to be `swordSpawnOffset`, the horizontal spawn offset, with Y still `swordSpawnHeight`. I believe the left branch already spawns at that horizontal offset, so this should make the sides mirror each other. I still need to check the left branches to confirm, including the sign of the offset there. Both launch sites need the fix, since BigShot copied the same call. Force, scale and lifetime stay as they are, and the misleading comment goes.

The deceleration block in the movement update checks `myMasonInput.GetButtonDown("Left")` and `GetButtonDown("Right")`. ButtonDown is probably only true on the frame the button is pressed. On every later frame while the button is held it is false, so the slowdown to X velocity runs even though the player is holding a direction. Using `GetButton` tests the held state instead. Braking then only applies when neither direction is held and neither wall check (`eastSideHit2D_Chibi` / `westSideHit2D_Chibi`) reports contact. The existing `isDodging` and `isAirDashing` guards stay unchanged. This matches the Mover class, which already uses `GetButton` for its no-input check.

Edge cases: if both directions are released on the same frame, braking should begin on that frame. If one direction is still held while the other is released, braking should not happen. A test should hold Right for several frames and check that the X velocity does not decay. It should then release Right and check that the velocity fades toward a small non-zero value. A second test should fire while facing each way and check that the spawn X positions mirror each other at equal height.